The assembly-info dialog has two problems with paths. First, the output-directory property removes leading backslashes as well as trailing ones, so a share path such as "\\server\share\" loses its leading "\\". Second, pressing OK does not handle the master assembly well. If the chosen file is not a managed assembly, an exception escapes. If the file name has no dot, name extraction throws. I want OK on a bad file to leave the dialog open quietly, and a dotless file name to be used whole.

The OutputDir getter trims spaces, tabs and backslashes from both ends of txtOutputDir.Text. The comment says only the trailing ones need to go, so that callers can append "\name". Stripping the leading side breaks UNC paths. I will split the operation: TrimStart removes only spaces and tabs, and TrimEnd removes spaces, tabs and backslashes. A plain path like "/out\ \t\" should still give "/out". " \\server\share\" should give "\\server\share".

In the OK handler, Assembly.LoadFile runs without a guard. The comment claims the dialog stays open with nothing set, but that only holds if something catches the exception. I will wrap the call and return early on any exception. Because _canceled is set to false only further down, returning before it keeps the dialog open with the earlier values untouched. The name extraction takes the text after the last directory separator and then cuts it at LastIndexOf('.'). That index is -1 for a name without a dot, so Substring throws. I will only cut when a dot exists.

A test should cover both cases. It should pick a text file named Broken.dll, press OK, and check that the dialog is still visible. It should then copy a real assembly to a path with no dot, press OK again, and expect DialogResult.OK with the full name as MasterAssembly. It should also check the UNC case for OutputDir.